When a value tip (like a quick game's countdown number) pops up while another tip is on screen, the other tip never goes away. For example, the owner starts a room alone, gets "Two or more people can start the game", and that tip stays stuck. Each tip should keep its own timer, so other tips still fly away on schedule. A room test should pin this down.

Today `UITipsValue.Refresh` restarts its timer by calling `StopAllCoroutines` on `_restltTimeMono`, which is the shared MonoTools host. That ends every coroutine on the host, including the timer of whatever tip is already up. The "Twoormorepeoplecanstartthegame" tip probably runs its countdown on that same host, so a value tip shown during it leaves it on screen for good. I can fix this in `UITipsValue` by keeping the handle of its own coroutine and stopping only that before starting a new one. A repeated value still gets its full 2 s, and other tips are left alone. The reconnect tip's `Hide` has the same shared-host flaw, so it gets the same handle treatment. Giving every tip its own host would also work, but it goes against how the pages share one MonoTools today.

For the test, I add a step to the room flow. Right after the owner sees the "two or more" tip, I show `UITipsValue` with "3" and assert the first tip disappears within 5 s. The tip should appear through the same entry point the handlers use, `FlappyUIPage.ShowPage<T>(data)`. The game code lives in its own load context, so I reach it by reflection. I take the one-parameter overload and wrap the call in `EnterContextualReflection` so the page type resolves there.